The quantity pickers for buying and using several items work out the slider position with casts that add nothing. The same clutter sits in several places. The expression should read cleanly, and the slider must stay exactly where it is for every count.

Today `ScrollBar.value` is set from `_CurrCount` in three places: on setup, in `OnClickAdd`, and in `OnClickReduce`. Each one casts both `_CurrCount - 1` and `_MaxCount - 1` to float. Only one float operand is needed. The other int is promoted anyway, so the numerator cast is redundant. I'm dropping it and keeping the cast on the denominator. The sibling pickers, `ItemUseMoreUI` and `ItemBuyMoreUI`, get the same edit so all of them read alike.

The tempting further step is to remove both casts, but that would turn this into integer division. The slider would then sit at 0 for every count below the max. So the float cast on the denominator has to stay.

The result is unchanged, including the case where `_MaxCount` is 1. There the division is 0 by 0, which is worth a separate look but is outside this cleanup.

A test should check three values: count 1 gives 0, count at max gives 1, and count 50 with max 100 gives 49/99.